The shared license and log-level enums have new member names: the free tier is now `Limited`, and "no logging" is now `Off`. The app code still uses the old names, so it has to follow.

Signing out also forces callers to pass an explicit null to `ChangeContextUser`. It should be callable without an argument.

Today the bindable `ContextUserForBinding` defaults to a `User` whose `MobileLicenseType` is `MobileLicenseTypes.FREE`. When `ChangeContextUser` gets a null user, it clears the stored id, email and token and sets `ApplicationSettings.LogLevel` to `LogLevels.NONE`. Both enums now name these values `Limited` and `Off`, so these references must move. I could keep old-name aliases in the enums, but that would leave two names for one value across the client. Updating the references is cleaner. The comment above the null branch should say "Off" so it matches.

I'm also giving `ChangeContextUser` a default of null, so sign-out reads as a plain call. Existing callers that pass a user behave the same.

Other places probably still use `FREE` or `NONE` and need a look.

A test should check two things. First, calling `ChangeContextUser()` with no argument clears the id, email and token and leaves `LogLevel` at `Off`. Second, the default context user reports `Limited` and `HasUnlimitedAccess` false.